After a grid refresh in the invoice forms, the cursor goes back to the row the user was working on. It never does this when that row was the first one: the selection is not put back there. Users editing or deleting the first invoice lose their place. The first row should behave like any other.

Each invoice grid form keeps intRow, the row index from before a refresh, and GvId, the id of the invoice being worked on. After the rebind, a guard checks intRow before the cursor is restored. Inside it, a positive GvId finds the row again by id, since sorting can move it. Otherwise the saved index is reused. The guard is intRow > 0, so index 0, which is a real first row, counts the same as "nothing saved", and nothing is restored. The value meaning "nothing saved" is -1, as the comments about clearing intRow to -1 say, so the right test is intRow >= 0.

I am changing only the comparison and dropping the comment lines that say row 0 is never restored. The same guard appears in many of the GInvoice, GInvoiceR, Invoice and InvoiceP forms, and each one needs this fix. I still need to check that intRow starts at -1 in every form. If a form starts it at 0, every first load would now try to restore a row. A test should edit the first invoice, refresh, and see that the current row is row 0. It should also check that a grid with intRow at -1 does nothing.